The door transitability check in CDoorObject looks only at its first raycast. If that ray hits nothing but the second ray is blocked by a boulder, the door is treated as not transitable and the boulder is ignored. When the second ray does find a boulder, the code still reads the first ray's collider. Both rays should count. A boulder on either side should be judged from its own hit.

Right now the method casts two rays from _childrenPos, along dir and dir2, each 1.5 long. It then branches only on hit.collider. Both gm and gm2 are computed from hit, so gm2 is just a copy of gm. The gm2 branch also calls isMovable on hit's boulder while passing hit2.transform.forward. As a result, a boulder found only by the second ray never affects the answer. If hit2 has no collider, nothing reads its transform, because gm2 is never non-null on its own.

My fix is to enter the block when either collider is non-null. Each of gm and gm2 gets a null guard on its own collider, so a miss on one ray cannot throw. The gm2 branch will use hit2's collider and hit2's forward. The first ray still takes priority when both rays find a boulder. When neither ray hits, the method returns false, and the comment needs to say "either ray". A test should place a boulder that only the second ray reaches. It should also cover the case where both rays miss.